Each automatic export run throws away the saved settings and starts a fresh settings file. Only the company that was just exported survives, and the other companies' NeoGrid integration entries are lost. An automatic run should update only that company's entry and keep everything else.

Today GerarArquivoAutomatico loads settings into a local variable and loops over its IntegracaoNeoGrid entries, skipping any with an interval of zero or less. It never assigns that object to the controller's Configuracoes property. When GerarRelatorios ends up calling Salvar, the controller has no loaded settings behind it, so a new settings file is started on every automatic run. That is why the other companies disappear. I will assign the loaded object to Configuracoes before the loop. That way Salvar works from the full settings and replaces only the current company's entry. I prefer this to reloading inside Salvar, because the controller already exposes the property that Salvar relies on.

There is a side effect. Salvar will now modify the same IntegracaoNeoGrid collection the loop is walking. Replacing an entry could then make the enumerator throw. So I will iterate over a snapshot taken with ToList. I still need to confirm that System.Linq is imported in this file. A test should configure two companies, run the automatic export for one, and check that both entries remain in the saved file and that only the exported one has a new DataUltimaExportacao.